Copying all of a property's media to another property number brings over every image but not the walkthrough movie and its HTML browse page. Deleting all of a property's media also leaves both files behind, so orphaned movies pile up and copied properties have no movie. Both operations should handle the movie and its browse page too, and the copied browse page must play the copied movie rather than the original. Separately, looking up a property's movie or browse file by number can pick up another property's file when one number starts with the digits of the other, for example 12 and 120.

Today the movie and browse-file lookups build a Directory.GetFiles pattern from the type symbol, the identity and a tail. The movie tail is "*pa.*" and the browse tail is "*pax.htm*". The leading asterisk sits between the number and "pa". That means the pattern for property 12 also matches files for 120, 1234 and any other number that starts with 12. The lookup returns the first file the listing gives, so it can quietly return another property's movie. This becomes a real risk once files are copied and deleted in bulk, because a wrong match then means copying or deleting the wrong property's movie.

The fix for the lookup is to drop that asterisk, so the patterns become "pa.*" and "pax.htm*". "pa" must then come straight after the number and straight before the dot. This still keeps the browse file "...pax.htm" out of the movie match, because "pa" is not followed by a dot. I will update the comment beside the movie pattern to give both reasons. The trailing wildcards stay, so the movie's extension can still vary.

CopyAll and DeleteAll loop over every image index and every type symbol from 0 to 4, because the type is not passed in. Both skip index 10, the movie, outright. I want index 10 to follow what Rename already does for the movie. CopyAll asks GetMoviePath with False for the source movie. If the movie exists, it asks for the destination movie folder with True and names the copy with GetMovieFile for the destination identity, passing the source file. The browse file is looked for only when a movie was found. It is copied into the same destination folder under a GetBrowseFile name. A byte copy is not enough here, because the browse HTML names the movie file, such as value="t12pa.mp4". So after the copy I run RewriteHtmlFile on the destination so it points at the new name. I considered copying the browse file untouched, but it would keep playing the source property's movie, or nothing once that is deleted. DeleteAll picks GetMoviePath for index 10 and GetImagePath for the others. For index 10 it also deletes whatever GetBrowsePath returns.

There are edge cases. The comment says Directory.GetFiles throws when the folder does not exist. Both methods already wrap their loops in a Try, so how a missing source or destination folder shows up still needs a look. In the test the folders are created first. Because the loop tries all five symbols, a lookup for any symbol that has no file must just return an empty string so File.Exists skips it. DeleteAll removes the browse file even when no movie is left, which clears a stray page. Copy still overwrites, matching the images.

The source and destination publication flags can differ, so the movie may move from the B_jpeg tree to the B_html tree. The destination folder must come from destpubs(cnt), not the source flags. Whether GetMoviePath with True creates a missing folder still needs checking.

The test should pin down several things. It should copy property 12's movie and browse page, with the source not published and the destination published. The movie should arrive as t40pa.mp4 with its content intact. The browse page should arrive as t40pax.htm with its Album value rewritten to t40pa.mp4. After DeleteAll on 12, both source files should be gone while the copied movie at 40 survives. A further case with a neighbouring number such as 120 would pin down the tightened pattern.